Command statuses are labelled Pending, Executed and Failed, but callers think in other terms: queued, completed, errored and removed. The status lookup should speak that vocabulary, and the job of a command that is accepted but then removed as errored, such as a duplicate issue id, must still end up reported as Failed.

The status lookup builds a CommandInfo for each requested command and for its nested commands. A command with ExecutedAt is Executed. A command with RemovedAt is Failed. Anything else is Pending. It never reads the command's Errored flag, so it cannot say why a command was removed. I want both projections to branch on ExecutedAt, then RemovedAt, then c.Errored, and produce Executed, Errored, Removed or Queued. I'll check that Errored exists on the stored command and translates in the query.

I'm adding the new names as aliases in CommandStatus, not as new members: Queued equals Pending, Completed equals Executed, and Errored and Removed both equal Failed. That keeps every stored and compared value the same, so the job-status code keeps working. Its failure check still matches and its completion check can use Completed. The catch is that Errored and Removed compare equal, and an aliased enum's name when printed is ambiguous. Anything that serialises CommandStatus as text needs a look. The test posts an issue, posts a second issue with the same id, expects Accepted, waits for the job to leave Pending, and asserts its status is "Failed".